In WantedView, typing something other than a whole number into the map ID field (letters, a decimal, or a number too big for an int) crashes the handler instead of being ignored. Empty input is already ignored, and non-numeric input should behave the same way so the view stays usable.

Today InputIdGo returns early when the input is empty. Otherwise it hands strId straight to Convert.ToInt32. That call throws on text that is not an integer or is out of range, so the handler aborts there. It never reaches LoadingView.Instance.Show(true) or WebApiManager.PlayRewardMap. The exception probably surfaces as an unhandled error in the UI callback.

I'd rather use int.TryParse and return quietly on failure, matching the existing empty-input path, than wrap Convert.ToInt32 in try/catch. Invalid input is an expected case, not an exceptional one. The early return has to come before the loading overlay is shown, or the overlay would stay up with no callback to hide it. I'll also update the summary comment. A test should check that "abc", "1.5" and an out-of-range value do nothing, and that a valid number still reaches the LimitStage check and the request.